An input profile loses its serial and UDP start and stop messages when it is saved and loaded again. The reader already handles them, but they are never written. A user who sets these messages for a source has to type them again after every restart. Input profiles should keep them.

The round-trip test for Defaults.defaultInput excludes "com.startMessage", "com.stopMessage", "udp.startMessage" and "udp.stopMessage". The comment's reason is that no profile keeps them because the reader never had them. That reason no longer holds. The reader can take them, but the registry writer for input profiles never sets COM_Start_Message, COM_Stop_Message, UDP_Start_Message or UDP_Stop_Message. So the values probably come back as defaults after a save and load. The fix belongs in the writer, next to SetComPortValues and the UDP fields, using the same null-conditional style. Adding more exclusions to the test would only hide the loss.

The hardware mode profile is a different case. It still keeps no serial start or stop message, so its exclusions and comment stay, with the wording narrowed to serial only. In the input round trip, only "dataHMD.incl.noise" stays excluded, since the headset has no noise source. Once the exclusions are dropped, the test pins down that all four message fields survive a save and load for inputs. It is probably worth checking that the reader's key names match the ones the writer uses.